When an exception or one of its inner exceptions has no Source or no StackTrace, the error logging crashes with a null reference while formatting it. The original error is then lost and the log may not be written. Logging should survive missing fields and still record the message.

Right now the loop walks the exception chain through InnerException. For each one it builds an HTML line from Message, Source and StackTrace, turning each "\n" into "<br/>", and passes it to _LogWriter.Add as Typeligne.Erreur. Source and StackTrace can both be null, for example on an exception that was built but never thrown. Calling Replace on a null Source or StackTrace throws a NullReferenceException inside the catch handler. That hides the real error and stops the run before it reaches the log-writing step that follows.

The smallest fix is to fall back to an empty string for each of these two fields before the Replace. I would rather do that than wrap the call in its own try/catch, which would drop the message entirely, and it keeps the HTML shape the same. The identical pattern appears in several other handlers, which probably all need the same treatment. A test should log a chain whose inner exception was never thrown and check that its message appears with empty italic parts.